When a user adds a second query and then removes the first, the remaining query should still be called "Query 2" (the localized query text plus 2), both in the variants list and in the chart legend. Nothing currently guards this, so a renumbering regression would go unnoticed.

Query names look like the localized "QueryText" resource followed by a number. The risk is that names get derived from list position. In that case, removing an earlier query would silently relabel the survivor as the first one. The user would then see a different name in variantsComboBox and in the legend for data that hasn't changed. I still need to check how the form assigns names, but whatever it does now, I want a test that fixes the expected behaviour. I'm leaving the naming code itself alone here.

The test ticks "ShopA-1" and asserts that Execute returns nothing, so there is one query with a curve. It then clicks addButton_Click, selects index 0 in variantsComboBox, and clicks removeButton_Click. It asserts two things. The combo box holds exactly one item, QueryText + 2. The single curve in Pane.CurveList has a label starting with that name followed by a space. The trailing space stops "Query 2" from matching a longer name such as "Query 20".